The main window never notices RC modules on its own. A module that is already plugged in over USB or serial when the app opens, or one plugged in or pulled out while it runs, is not picked up. Users end up unable to reach their device. The device list should follow what is actually connected.

Today OnShown navigates the main panel to "home" and calls UpdateDeviceList, and that is all. Nothing asks DeviceManager to probe USB or serial ports. The form also does not override WndProc, so Windows' device-change notifications go unhandled. A module connected before launch is never probed, and hot-plugging does nothing. My plan is to call DeviceManager.Default.CheckUsbDevice and CheckSerialDevice at the end of OnShown with a short argument, 10. I also want to override WndProc and react to WM_DEVICECHANGE (0x0219), but only when wParam is DBT_DEVICEARRIVAL (0x8000) or DBT_DEVICEREMOVECOMPLETE (0x8004).

The argument is probably a delay in milliseconds, though that needs a check. At startup a short wait is fine. On a plug event I pass 2000, because a freshly inserted device, especially a virtual COM port, may take time to enumerate. Other DBT codes are ignored so the ports aren't re-probed on every unrelated notification. I'll call base.WndProc first so normal message handling is untouched. I still need to confirm that a burst of arrival messages doesn't pile up overlapping checks, and that a removal actually drops the entry from the list. A test should plug a simulated module in before launch and while running, and assert it appears.